The instrument edit screen crashes when one of its pick lists (usage statuses, locations, temporary locations, managers, statuses, manufacturers, manufacturer references) fails to load, for example on a lost connection. The error message appears, and then the app throws because the lookup has no result to read. A failed lookup should show its error and simply offer an empty list, so the user can retry or carry on editing. Separately, the manager editor can be opened a second time while it is already opening. It should not respond while the screen is busy.

Every lookup in InstrumentEditViewModel follows the same pattern. It awaits ExecuteAsync around a _managementService call and then runs response.Result.Select(x => x.Name). ExecuteAsync already reports a failure to the user. When the call fails, Result is probably left null, so the Select that follows throws a NullReferenceException. The error the user has just seen is then followed by a crash or an unhandled exception inside the list loader. The failed call is already handled; the code after it is what breaks.

The fix is at each call site: read the names with a null-conditional and fall back to Enumerable.Empty<string>(). Another option is to make ExecuteAsync throw again, or always return an empty collection. ExecuteAsync is generic, though, and is used for things that are not lists, such as photo capture, so it can't know that the right fallback is an empty sequence. Checking `IsSuccess` or something similar on the response would also work, but a null Result is the simplest sign I can rely on. I'll add a short comment at the first site saying that a failed lookup has already shown its error and gives an empty list, so the intent is clear. The same pattern appears in InstrumentInterventionManagementViewModel for intervention names, assessments, providers and workers, and those get the same treatment. Other view models probably repeat it and still need a look.

One edge case is what the paging loader does with an empty page. It probably treats one as the end of the list, which is acceptable after a failure because a refresh or a new filter starts again. I should not rely on that blindly, and the loader tests around failed refreshes help. A successful empty answer and a failed one now look the same to the list. That is fine here because the error has already been shown.

OpenManagerEdition sets IsBusy itself but has a plain [RelayCommand], so a double tap can start it twice. Giving it CanExecute = nameof(IsNotBusy) matches the busy-guarded commands elsewhere. A test should confirm that a lookup whose service call fails returns an empty sequence rather than throwing.